If the main service host stops being open, the status monitor and Stop leave the web endpoint holding its address. Restarting the service then fails because the address is still in use. After either path, the service should be able to reopen, including its web endpoint.

The timer handler TimerStatus_Elapsed in BeldeVo sees that Host is no longer open. It closes Host, sets it to null and calls StartService, but it never releases webHost, so the new web listener probably collides with the old one. Stop has the same gap in two places. One is the early return when Host is null or already Closed, which only sets Msg ("服务器已经关闭,无需重复关闭"). The other is the catch block. I will call Abort on webHost in all three spots rather than Close. Abort returns at once and does not throw when the host is faulted. In Stop's early return webHost may be null, so I guard it there with ?. and I need to check whether the catch path needs the same guard.

The test should copy the real failure. It reaches the private Host field by reflection, aborts it, and invokes TimerStatus_Elapsed with null arguments. It then checks that isRun is true, aborts Host again, and checks that Stop returns true. Last, it calls Continue and checks that /MiddleWareWeb/OpenState answers "true", which proves the web address was freed.